The play-count bookkeeping in the gameplay handler uses local names that say nothing about what they hold: playerPlayCount, playerPlayCount1, playerPlayCount2 and playerPlayCount3. These are the free roam, highway, arena and overall counters. Anyone reading or extending the spawn logic has to match each number against its PlayerPrefs key to know which counter is which, which makes it easy to update the wrong one. The locals should be renamed so each name matches the mode it counts. The keys, the increments and the points where they run must behave exactly as they do now.

The spawn path in OBDAVIO_GameplayHandler keeps several play counters in PlayerPrefs. In the free roam branch it reads "FreeRoamPlays", adds one and writes it back. The highway branch does the same with "TotalHighwayPlays" and the arena branch with "TotalArenaPlays". After the branching, "TotalPlays" is raised once whatever the game type. Each of these is a short-lived local whose name is either the generic playerPlayCount or that name with a numeric suffix. The suffixes 1, 2 and 3 encode nothing except the order in which they were written. That is the whole problem: the names carry no meaning, and the comments above each block have to explain what the code should already say.

I'll rename the four locals to freeRoamPlayCount, highwayPlayCount, arenaPlayCount and totalPlayCount, so each matches its key and mode. I considered folding the read-increment-write pattern into a small helper that takes the key. That would remove the repetition, but it changes the structure rather than just clarifying it, and a pure rename is easier to review as behaviour-neutral. The PlayerPrefs key strings must stay exactly as they are, because existing saved data and anything else reading those keys depends on them. The comments, including the example of a stored 4 becoming 5, stay as they are.

The same kind of naming tidy-up is worth doing alongside this. In the graphics toggle scripts, an Image field is called sprite, which produces the confusing sprite.sprite; it becomes image. The menu's SelectScene parameter becomes selectedEnvironment. The "SceneIndex" key it writes stays the same. None of this should alter behaviour. A test, if one exists, should pin down that one spawn in each mode raises its mode counter and "TotalPlays" by exactly one, and leaves the other mode counters alone.